RPM measurements cannot be narrowed to a time window when they are read back. They also do not record which software identifier produced them, unlike other measurement types that are gaining the same field. Reading should accept optional date bounds, and saving should store the soft id, so that measurements can be traced to their source and queried by period.

Today the RPM read query builds its "where" clause from a few filters, tracking `filterSet` to choose between "where" and "and". The two generic filter objects are never used for time, so callers get every row regardless of date. I'll extend the same pattern. When `filterObj1` is a DateTime, it becomes the upper bound (`mes_datetime<=`). When `filterObj2` is a DateTime, it becomes the lower bound (`mes_datetime>=`). Both are formatted as "yyyy-MM-dd HH:mm:ss", the same format the insert writes, so the string comparison in SQLite lines up. Either bound can be given alone, and non-DateTime values are ignored.

For the insert, `mes_softid` goes in right after `mes_flag`. Every later placeholder index shifts by one, and the quoting must stay the same: serials unquoted, dates quoted. I'll double single quotes in `p_softId` so an apostrophe doesn't break the statement, matching the humidity insert. A null `p_softId` is passed as null, which `string.Format` renders empty, so the column gets '' rather than NULL. The `mes_softid` column must exist in the RPM table, and that schema still needs a look. Tests should cover the time window with each bound alone and both together, a soft id containing an apostrophe, and a null soft id.